The meld-checking code in PhomLib.Utility produces avoidable compiler warnings. Two catch blocks declare an exception variable they never use. A call to caculateExistingMelds stores its result in a local that is never read. On top of that, the flag used in the split-validation loops is called remainValid, but it is set to true when a stolen card is left over, which makes the split invalid. That name reads backwards and invites mistakes. Please clear the warnings and give the flag an honest name, without changing any game behaviour.

Several methods in this utility class check whether a hand can still form melds. They do this by calling caculateExistingMelds, which throws NoMeldForStolenCardException when a stolen card cannot be placed, and they turn that exception into false. Two of those catch blocks declare an exception variable and never use it. The compiler flags each one as an unused variable. Near line 846 there is a similar case: the result of caculateExistingMelds goes into a local that is never read, because only the fact that no exception was thrown matters there. That catch block names its exception too. I'll leave it alone unless I confirm its body reads the variable, and I can't confirm that from the lines I'm working with.

The more important issue is readability in the split-filtering loops. Four near-identical blocks walk the remainingCards of each meldsAndRemainingCards candidate. Each one looks for a card that is also in stolenCards. If it finds one, it records the card in stolenCardsInRemain, sets remainValid to true and breaks. The candidate goes into meldsAndRemainingCardsValidList only when remainValid is false. So the flag's meaning is the opposite of its name: true means the remainder is invalid. The comment in the first block even says a split is rejected when a stolen card is left among the remaining cards. Anyone reading "if (!remainValid) add to valid list" would think valid remainders are being thrown out.

There are two ways to fix the name. I could invert the flag and keep the "valid" wording, or I could rename it to say what it actually records. Inverting means touching the initial value, the assignment and the condition in all four places, and it risks an inversion bug in code that handles stolen cards. Renaming it to stolenCardRemains keeps every boolean value and branch exactly as it is, so behaviour cannot change, and the check becomes "if no stolen card remains, accept". I'll rename it.

Pulling the four duplicated loops into one helper is tempting. But that is a larger refactor with its own risk, and it goes beyond removing warnings and fixing a misleading name. I'll keep each block in place and apply the same rename to all four so they stay consistent.

Edge cases: the break after the first stolen card means only the first leftover stolen card of each candidate goes into stolenCardsInRemain. The comment describes exactly this, and the rename does not touch it. Dropping the exception variable names does not change which exception is caught. Dropping the unused local near line 846 still calls caculateExistingMelds, so its side of throwing or not throwing is kept, and the method still returns true on success.

For tests, existing coverage of these predicates should pass unchanged. Two cases are worth pinning down. First, a hand whose only split leaves a stolen card in the remainder returns false, or the exception reports that card. Second, a hand where every stolen card ends up in a meld is accepted. I should also check that the project builds with no unused-variable warnings left in this file.